Passing a helper I built elsewhere into a parent's `set…Helper` method (pattern naming settings, space reclamation settings, compute profile and similar) changes my helper. It gets attached to the parent's update map but keeps its own prefix. Setters called on it afterwards write keys like "fieldName" into the parent's map instead of "patternNamingSettings.fieldName", so the parent ends up with wrong update paths. My own helper also stops recording into its own map.

The nested helper the parent hands back should record correctly prefixed keys in the parent's map. The helper I pass in should be left alone.

Every `set…Helper` method across these services works the same way today. It stores `value.getDataObject()` on `vlsi` and records the whole object under `prefix + "name"`. It then keeps the caller's helper as the wrapped field and calls `setUpdates(updates)` on it. That last step re-points the caller's helper at the parent's map, but its prefix stays whatever it was built with. Later setters on that helper, whether reached through the caller's reference or through the parent's getter, write keys without the parent's prefix and without the nested "name." segment. The per-field paths in the parent's map are therefore wrong. On top of that, the caller's helper quietly loses its own map, which is an unexpected side effect of a setter.

The fix is to stop adopting the caller's helper. Instead, I build a fresh helper over the same data object, with `prefix + "patternNamingSettings."` (or the equivalent nested prefix), on this helper's `updates`, and cache that as the wrapped field. The cached helper's keys are then correctly nested. The caller's helper keeps its own map and prefix untouched. The code also suggests another route: keep adopting the helper and also rewrite its prefix. I don't want that, because it still mutates an object the caller owns and could break whatever map that helper was feeding. The three-argument constructor (data object, prefix, updates) is probably the one these helpers already take; I need to confirm it exists for each helper type I touch. I'll leave the trailing `setUpdates(updates)` call in place. On the new helper it is redundant but harmless.

Edge cases. A null argument still throws at `getDataObject()` before any field is assigned or any key is recorded, so ordering stays as before. The cached helper and the caller's helper share the same data object reference. Changes made through the caller's helper still mutate the object recorded whole under "name", but they no longer add per-field keys to the parent's map. Keys the caller's helper recorded before the call stay in its own map and are not copied over, exactly as before.

This pattern repeats across the farm and desktop helpers, in several files and in both the expanded and the one-line generated forms. Each instance needs the same replacement. The doc comments also need updating: they currently promise that the given helper gets rebound to this map, and they should instead say that a helper with the nested prefix is cached on it.

Tests should cover three things. First, after `setComputeProfileHelper(h)`, calling a setter on the helper returned by `getComputeProfileHelper` records a key of the form "computeProfile.<field>" (with the parent's prefix in front) in the parent's map. Second, `h` still writes to its original map under its original prefix, and its setters add no per-field keys to the parent's map. Third, the whole-object key under "computeProfile" is still present, and a null argument leaves the parent's map and field unchanged.